The analytics wrapper class has leftover local variables that are assigned but never read: a Countly key in the start-up routine and a message copy in the event-sending helper. They cause compiler warnings and mislead readers. They should go, with analytics behaviour left unchanged.

In OnStart, countlyKey is set from countlyAndroidAppKey, but only appKey and channelId are passed on to Umeng.Analytics.StartWithAppKeyAndChannelId. Nothing reads countlyKey, so it is dead. In SendEvent, msg is a copy of eventName. The code that follows works from eventName and the joined param value, and msg is probably never used again, but I still need to check the rest of the method before dropping it.

I will delete both locals instead of wiring them into something, because that would change what gets sent to analytics. The countlyAndroidAppKey field stays, since other code may still use it; that needs a look. Once I remove these, anything that does use them will fail to compile, so a clean build is the main check. A small test could also confirm that SendEvent still sends "a_b" for params "a", "b" and still sends "empty" when called with no params.